The hand-rolled HTTP request reader in IxdaLio is hard to follow because its local variables have throwaway names. There are `all` and `all2` for the received bytes, `c2` for a header colon position, and `bodyStart` for what is really a byte count rather than an offset. Anyone debugging request parsing or body reads has to reverse-engineer what each one means. Please make this parsing code readable, with names that say what the values are. Request handling must behave exactly as it does now.

The reader grows a MemoryStream `ms` until it finds the CRLFCRLF terminator. On each pass it copies the buffer into a local `all` that is used only once, to search with IndexOf. It then takes a second snapshot, `all2`, to decode the header text and to seed the body buffer. The header loop stores the colon position in `c2`. The count of body bytes that arrived together with the headers, `all2.Length - (headerEnd + 4)`, is named `bodyStart`. That name suggests an offset, but the body actually starts at `headerEnd + 4`. The value is a length, and it is passed as the count argument to `bodyBuf.Write`.

This is a pure rename and tidy-up. I'll pass `ms.ToArray()` directly into IndexOf and drop the `all` temporary. I'll rename `all2` to `received`, `c2` to `colon`, and `bodyStart` to `bodyRead`, the bytes of body already read. I'm keeping the two ToArray calls as they are instead of restructuring the loop to reuse one snapshot. Reusing one would change the control flow, and I want the parsing behaviour unchanged: the same comparisons (`colon > 0`, `bodyRead > 0`), the same offsets, and the same `bodyLen` loop.

The edge cases stay as they are. If the headers end exactly at the end of what was read, `bodyRead` is zero and nothing is written. No other code changes, since these are all locals. A test should confirm that a request whose body arrives partly in the header read and partly afterwards still yields the full Content-Length body. It should also check that a header value containing a colon is split only at the first colon.